When a player who owns no drones collects a pickup set to grant a random owned drone, the race can break instead of carrying on. That pickup should do nothing when the garage has no drones, so new players can finish a race without an error.

In the pickup handling of BaseVehicleController, the randomOwnedDrone branch runs whenever that flag is set on the current pickup level and GameSession.ActiveVehicle.CanAddDrone() is true. It then takes GameSession.Player.Garage.Drones and picks one with equal weight. Nothing checks that this list has any entries. With an empty garage, the pick probably fails with an index or range error, or works on an empty selection. A fresh profile with no drones is exactly the case that hits this. I could stop such pickups from spawning for drone-less players, or guard inside the selection code. A `Count > 0` check in the branch condition, next to the slot check, is smaller and keeps the pickup definitions unchanged. I'll also drop the unused PolyAndCode.UI and UnityEngine.Rendering usings while I'm in the file.

The earlier droneToAdd path is separate, and I'm leaving it as it is. A test should run a race with a profile that owns no drones, collect a randomOwnedDrone pickup, and check that nothing throws and no drone model is created. A second case should confirm that a player with drones and a free slot still gets one.